The test names and comments across the suite start with job codes such as B1–B10, D1–D9 and G1–G8, which come from an old job list. Nobody reading a test report or a failing test can tell what "B4" or "G2_G3" means without that list, and the same code sometimes covers two tests in different classes. The names should say only what behaviour they check, and the comments should describe the scenario in words. Nothing the tests do should change. Only their names and wording should, so results stay readable on their own.

The comparison test class names each method with a job prefix followed by a behaviour description: B1_StartCompare_OnTwoFiles_AnswersWithTheTreeAndReturnsToIdle, B2_OfflineDataset_..., B3_OnlineDataset_..., two B4 methods, B5_Tree_..., B6_Cancel_... and B10_Reactivation_.... Its class summary also calls the class "the comparison jobs B1–B6 and B10". The rest of the name after the prefix already states the behaviour. The prefix adds nothing for a reader who lacks the job list, and it makes names longer in the runner output.

The codes are also no longer unique or tidy. B4 prefixes two distinct tests here. B3 appears again on ConnectionLossAbortsTheOnlineRead in the frame tests. The GUI tests carry a combined "G2_G3" prefix. That tells me the numbering has drifted from a one-to-one mapping, so keeping it would mislead more than it helps. Renumbering is not worth doing either. I am dropping the codes rather than fixing them.

In this file I strip the prefix from every method and keep the remaining words unchanged. That gives StartCompare_OnTwoFiles_AnswersWithTheTreeAndReturnsToIdle, OfflineDataset_IsReadThroughTheDeviceModelMenus, OnlineDataset_IsReadFromTheDevice_DirectlyOrByBlockTransfer, FileWithOldNames_IsReadThroughTheNameMapping, FileOfAnotherDevice_FailsTheComparison, Tree_MarksTheDifferingParameterOnly, Cancel_FinishesWithComparisonCanceled and Reactivation_AfterDeactivation_ComparesAgain. The summary becomes simply "The comparison jobs on the real device model."

I must check the names stay unique within the class once the prefixes go. The two former B4 methods become FileWithOldNames_... and FileOfAnotherDevice_..., so they do not collide. The theory with InlineData(null) and InlineData("Upload") keeps its attributes and parameter, so both cases still run. None of the method bodies, constants such as Contrast, or attributes change.

The same cleanup has to happen in the other test files so no code survives anywhere. That covers the settings and catalog tests (B7, B9), the frame tests (B8, B3), the device model tests (D1, D3–D7, D9), the unit conversion and rule tests (D8, D2) and the GUI screen tests (G1–G8). Where a comment opened with "G7:" or "D2:", I drop the code and capitalise the first word, for example "Show only differences". I should still search the project for any remaining references to these codes, such as test filters in build scripts or docs that refer to a test by its old name, because those would stop matching.

There is no new behaviour to pin down. The check is that the suite builds and discovers the same number of tests with the same outcomes as before, only under the new names.